The 2D point class in OffsetPath and the types it works with are very hard to read. The base class, the vector, line, box, interval and settings types all have meaningless names. Vector and line fields are single letters. Most point methods are overloads called MethodA or MethodB, or single letters, even though they do unrelated things: projecting, scaling, setting, taking a midpoint, negating, mirroring, rotating.

I want every member named for what it actually does, across the project, with no change in behaviour. Reviewing or changing offset code safely means knowing what each call does, and today that needs tracing through several files.

Right now PuntoDueD derives from ClassAk and works with ClassAtPuntoIncrementale, whose components are a and b. It also uses ForseLineaClassA, whose start is a and direction is b, along with ClassAb for boxes, ClassAj for intervals and ClassAg for the grid. Names alone say nothing about behaviour. MethodA covers projecting onto a line, scalar projection onto a vector, scaling, midpoint, set, subtract and bounded projection. MethodB covers X negation, projection onto a line, adding a vector, division, approximate equality and sum. The overrides are MethodC, f, k, l, n, o, p, q and r. Worse, the override called GetStartPoint actually rotates the point about an origin. That is misleading, not just opaque.

I'll do a straight rename rather than add forwarding aliases or only write XML docs. Aliases would keep two vocabularies alive. Docs alone leave every call site unreadable, for example offset.MethodB(line.b) / line.b.c() where I mean offset.Dot(line.direction) / line.direction.Length(). The types become GeometricElement, Vector (dx, dy), Line (startPoint, direction), Box, Interval (min, max) and Settings. PuntoDueD keeps its name, since other code builds and passes it everywhere and renaming it isn't needed for readability.

The risky part is overload mapping. MethodA(double) is Scale and MethodA(double, double) is Set. The private call inside the line projection that used MethodA(x, y) must become Set, not anything else. MethodB(double) divides, while MethodB on a vector adds it. The scalar projection onto a line becomes ScalarProjection. That one name is deliberately overloaded with the vector version, which divides by the vector's length rather than working from the line start. The new overloads must not collide badly. Scale(double) sits next to the override Scale(double, PuntoDueD), and the void ProjectOntoLine(Line) sits next to the override ProjectOntoLine(Line, Interval). Both pairs differ by arity, so resolution stays unambiguous. On the vector side, d(ratio) becomes Scale and MethodB(factor) becomes RotateClockwise, and I need to confirm that is what that vector method really does.

Everything else has to follow. The abstract members in GeometricElement must carry the same names (DistanceTo, GetBounds, ProjectOntoLine, ProjectOntoAxis, SnapToGrid, Scale, Translate, Mirror, ReflectThrough, Rotate), or the overrides won't compile. The Line, Vector, Box, Interval and Settings definitions and every caller need updating; the profile class and the circular segment are among them. ClassK.e becomes Constants.epsilon. Several comments still speak of MethodB, r and q, line.b, and Constants.e. Those probably need a pass so they don't point at names that no longer exist.

No arithmetic should move. Points worth preserving include these:
- The float constructor rounds to 11 places after assigning.
- NearlyEquals is relative to this point's coordinate, so it is asymmetric, and a zero matches only an exact zero.
- ProjectOntoSegment leaves beyondEnd untouched on success. It sets beyondEnd to false before the start and returns false past the end, and the comment there says beyondEnd becomes true in that case.
- ReflectThrough copies AngleStart from a freshly built point, so AngleStart ends false.
- Snapping rounds half away from zero.

Tests should pin existing behaviour through the new names:
- A midpoint of (0,0) and (4,2) gives (2,1).
- The distance from (0,0) to (3,4) is 5.
- Snapping with step 0.5 sends 0.25 to 0.5 and -1.3 to -1.5.
- 0.1f stored through the float constructor gives 0.10000000149.
- 0 against 1e-20 is unequal, and the asymmetric equality case holds.
- Segment projection behaves as expected before the start, past the end and at both endpoints.
- Mirror and ReflectThrough clear AngleStart.
- Rotate gives the same result as the old GetStartPoint.